The practicing-member search test skips the first step a real user takes. On the SearchPracticing.aspx page, clicking 查询 first makes a verification call, and only then does the query run. The test should confirm that this verification call is wired up on the page, so that breaking it makes the test fail.

Today the test inserts a Register_MemberPracticing row with two Register_MemberPracticingInfo rows. It then calls Verify() and builds the query URL with Name and EmployeeID to fetch checkForm. Nothing checks that SearchPracticing.aspx still carries the client script that calls the CertificateVerify method before the search. If that script were removed or pointed at another handler, the test would still pass, because it jumps straight to the verify and query steps.

I'll fetch the page through _site.Client and run PageForm.Script against its HTML with a regex. The regex matches the ajaxpro handler path ending in SelraTra.ashx, followed by setting the X-AjaxPro-Method header to "CertificateVerify". I am matching the exact request setup, not the method name alone, so the test pins both the endpoint and the method. The \s* allows for formatting between the two calls. This runs before Verify(), in the same order a user's click would.